The integration tests each carry their own copy of the same plumbing. There is a loop that pumps engine frames until a condition holds or a timeout passes, a reflection helper that writes private fields, and a helper that resets PingService's cached address. These live in StoreFixture, in SocialServer, and in a private SetField in the time gate fixture, and the copies are starting to drift. The tests should all go through one shared rig, so a fix to the wait loop or the timeout reaches every suite.

Right now the chat tests wait with SocialServer.Run(...), the store tests with StoreFixture.Run(...), and the guild tests also use SocialServer.Run. StoreFixture.Run pumps EngineLoop.RunFrame(0.02f) with a 2 ms sleep until the predicate is true or 10 seconds pass, then asserts with "not done after 10 seconds". SocialServer.Run probably does much the same, but I still need to compare the two before I trust that they behave alike. The time gate fixture has its own SetField that walks up base types to find a non-public field, and StoreFixture resets PingService.sm_serviceURL in a private ForgetPingAddress.

The plan is to put these in one shared place. The frame-pumping wait and the field setter go into GameRig, as RunUntil and SetField. The ping reset goes into Leftovers.ForgetPingAddress. Then every caller, including the chat tests here, switches over. I would rather do that than have the other suites call StoreFixture.Run, because that ties unrelated tests to the store fixture's setup. Once nothing uses them, SocialServer.Run and the old local helpers can go, along with the System.Threading and System.Diagnostics usings they needed. I need to check that no other file still calls SocialServer.Run before I delete it.

Edge cases come from the wait semantics. RunUntil must check the predicate one last time after the loop, because some predicates assign while they evaluate, like the ledger rows one. It must keep the same frame step and timeout, so tests that were timing-sensitive don't start to flake. SetField must still search base types for inherited private fields. No test needs to change what it asserts. The existing chat, guild, store and time gate suites passing unchanged is what pins this down.